The synchronization engine builds its concrete worker directly and hands it every service, so the worker's scheduling cannot be varied or exercised in isolation from the real services. The engine should work with the worker through an abstraction and start its loop in a service-independent way.

Right now the engine keeps a concrete DataSynchronizationEngineImpl in m_impl. When it starts, it disposes any existing impl and builds a new one from m_appState, the plant, zone, time-program and report services, m_database, m_appEnvironment and m_operationQueue, then calls Start. That ties the engine to one worker class and to every dependency it needs. I'll change m_impl to an IDataSynchronizationEngineLoop, create a parameterless DataSynchronizationEngineLoop, and start it with Run. Dispose has to remain on the interface, since the existing-impl check still disposes it, and the comment about at most one impl under m_locker still applies.

This is a significant behavioral change. The new loop gets no services, so it probably can't sync anything unless it picks them up elsewhere. That needs a look. I also need to confirm that Run returns and doesn't block while m_locker is held. A test should check that restarting disposes the previous loop before the next one runs.